The comments for the "/a" switch and the mode-2 branches call it a "readiness audit" and misspell it as "readyness", yet the code runs winsat.exe, the Windows System Assessment Tool. The comments should name the tool correctly so maintainers are not misled about what the option does.

When the argument parser sees "/a", it sets nFunc to 2. The switch on that value then calls RunTool("winsat.exe", "formal", out strOut). The comments at both places call this a "readiness audit" or "windows readyness audit". That wording is misspelled and does not describe what winsat.exe is, which is the Windows System Assessment Tool. The same outdated label appears in the dialog-handling file: on the m_nFunc == 2 branch that chooses the prompt text, and on the two case 2 branches that handle success and failure (strings 01013 and 01014). I want all of these to say "Windows System Assessment Tool" so a search finds them together.

This is a comment-only change. No logic, argument string or language key changes, so behaviour stays the same and no new test is needed. The one thing worth checking is that "/a" still maps to nFunc 2 and still launches winsat with "formal". The user-facing strings come from GetLangStr, and their resource text probably still needs a look for the same old wording.